The XLS export now turns cell texts that read as dates in the current culture into real dates. But a field holding such a date shows an empty text, so the date disappears wherever the field's text is used. It should show the date as the current culture writes it.

The text getter on the field handles only two value types. A double becomes currency in the current culture when the format contains a "$", and fixed-point ("f") otherwise. Anything else falls through with an empty string. That used to be fine, because only strings and doubles ever landed in the value. Now XlsMetaBook types a date text, such as "01.03.2024" under de-DE, as a DateTime, and the getter has no branch for that type. The date's display text therefore vanishes.

I add a DateTime branch that returns the value's ToString(), which formats it in the current culture. That matches how the currency case already follows the culture. I don't try to run the field's Format through .NET formatting: that Format is meant for the workbook, and only its "$" is read here. One catch is that a plain ToString() also prints a time part for date-only values. That is acceptable for a display text but worth knowing. I still need to check the other callers of this text. A test should give a field a date value under a fixed culture and check that its text is that culture's rendering, not empty.